Link expressions misread account codes that happen to contain the letters "TO". A code like MOTOR or STOCK is parsed as a range instead of a single code, so reports pick up the wrong accounts. Only the word TO with spaces around it should mark a range. An expression that opens with a sign, such as "-(MOTOR)+(STOCK)", should give two codes, the first one negative, with no empty entry.

Right now a part counts as a range whenever ToCheckSmallcaps contains "TO" anywhere. The range branch then strips the brackets and every space, looks up "TO" with IndexOf, and splits on it. So "(MOTOR)" becomes a RangeLink from "MO" to "R", and STOCK gets split the same way. The fix is to require " TO " with its spaces in the check. Inside the branch I replace " TO " with a comma before stripping the other spaces, then split at the comma. RangeTo then starts at posOfTO + 1 instead of + 2. A code that contains TO, like STOCK1 TO STOCK5, keeps its letters on both sides. One edge needs a look: the RangeFrom-stays-null path for "(TO X)" may no longer be reached, because that text has no space before TO.

The term loop also needs care. The empty term before a leading sign is skipped only when the index z is 0. I would rather test what actually matters, which is whether Link has any text. Then an empty term is never stored, wherever the sign sits, and the sign still carries over to the next term. Tests should check that "-(MOTOR)+(STOCK)" yields MOTOR and STOCK with NegSign true and false. They should also check that "(STOCK1 TO STOCK5)" is one RangeLink that matches STOCK3 and not STOCK7. That last check leans on the letter-to-digits encoding keeping its order across letters, which is changing alongside this.